Enemy setup and damage routing rely on hard-coded numbers: four status-effect slots and "type greater than 3" to split status damage from plain damage. Adding or reordering a status effect silently breaks both. They should follow the status effect and damage type definitions.

Right now the setup loops in Enemy grab exactly four children from statusEffectHolder and hide them, on the assumption that there are four status effects. DamageEnemy sends anything with an int value above 3 to DealtDamage and the rest to DealtStatus. Both numbers are magic values that have to match the enums by hand. I'll bound the loops by the count from StatusEffectEnum and compare against DamageStatusType.Shock directly. I'm not putting a new local constant in this class, because that would just move the magic number somewhere else. The COUNT member needs a look to confirm it sits last in StatusEffectEnum and that nothing switches over it.

The comparison now depends on the status types Burn through Shock being declared first and contiguously, so the comment should say that. The holder prefab must still have at least COUNT children, or GetChild throws. A test should check that each StatusEffectEnum slot is collected and hidden, and that Shock goes to DealtStatus while the next type goes to DealtDamage.